Draping polygon layers onto a TIN with FeaturesTo3D does not give a valid 3D polygon. The rings should come back as closed rings, with Z taken from the TIN and the crossings with TIN edges inserted, just as line features already do. Polygon layers need this to work.

Drape rebuilds a geometry recursively. For each node it creates a new geometry of the input's flat type and adds the draped children. OGR reports a polygon's rings as line strings, so every ring gets rebuilt as a wkbLineString and added to the polygon. A polygon with line-string children instead of linear rings is not a valid polygon, and writing it out probably fails or produces something wrong. My fix is an optional bRing flag on Drape. When the parent's flat type is wkbPolygon, the recursive call sets it, and the result is then created as wkbLinearRing. I could check the child type instead, but it reads as a line string, so the parent is the only reliable signal. Multipolygons still work because each polygon member passes its own flag down to its rings. The segment densification that follows should keep the ring closed, since the closing vertex is carried through; that still needs a check.

The test drapes a box from (5,5) to (25,15) over the existing TIN. It checks the exact ring written out, including the single added vertex at (15,15) with Z 15 and the repeated closing point.